When I import child orders as a basket, the Grupos list shows them wrongly: an order can end up in a group of its own, or the basket row can show stale data, because its report arrives before the basket is known. Each basket should appear as one row in Grupos, with all of its orders under it and the correct total and executed quantities.

Right now the basket send loop calls broker.SendNewOrder2 for each order, takes the returned IUiOrder and attaches it by hand with basketOrder.AddChildOrder. Only after every order is sent and the rejected rows are registered does it put basketOrder into DirOrdDataManager.ParentValroVanSync through AddOrUpdate. The old comment even calls that last step a precaution. The trouble is that an order's report can come back before the next order is sent, and certainly before the loop ends. When the report is processed, the basket is not yet in the parent sync. The grouping logic, which the new comment names CheckGroup, then has no basket to file the order under and probably creates a group for it. The later manual AddChildOrder and the late AddOrUpdate leave the basket row out of step with its children.

My fix is to register the basket in ParentValroVanSync before the first order goes out. The manual AddChildOrder then has to go, so each order and each report is filed once, through the normal path, and not twice. The existing null check on basketOrder stays. Rejected rows still go through AddRejectedChildOrder after the loop. I should check that the grouping code handles a basket with no children yet. A test should import two rows with an account at a market price, wait until both bskt. orders report past PendingNew, and then check that Grupos shows exactly one new parent row. That row's OrderQty should be 300, its CumQty should be the sum of the children's, and it should hold both order IDs, with no extra G group.